Building a tree list control throws a NullReferenceException when its definition has no table attached, for example a native tree list on a form that is not bound to any table. The builder should cope with a missing table: create or reuse the control, name it, and simply leave it unbound to any data source, instead of crashing the form.

At present `Build` looks up the bind source with `editWrapper.Define.Table.Name` and later sets `treeList.DataBind.BindString` from `Define.Table.Name.ToUpper()`, both without checking `Table`. Yet further down the same method already guards with `if (editWrapper.Define.Table != null)` before reading parent-field information. So the code clearly expects `Table` to be null sometimes, but two earlier uses dereference it unconditionally and crash first.

I'll make those two spots consistent with the existing guard. When `Table` is null, `bindSource` becomes null rather than calling `GetSource`, and `BindString` is left alone. `DataBind.Entity` and the control name are still set. I still need to check how `bindSource` is used later, because a null source must not be dereferenced further on. A test should build a definition with a null `Table`, both native and non-native. It should confirm that no exception is thrown, that the name is set and that `BindString` is untouched. It should also confirm that a definition with a table still gets its upper-cased bind string.